The Marketplace "My Library" window code has fallen out of step with the definitions it depends on. It uses an old name for the "no filters" value of its filter enum. It aliases its responsiveness style from the general GUI layout namespace rather than the Marketplace one. It also opens its desktop tab with a call that no longer matches the window manager. The goal is for this window to build against the current code again and to keep its behaviour unchanged. That means the same library listing, the same filter results and the same tab setup.

Today the library window starts `m_filters` as `eFilters.Empty`. The code that builds the extension list returns every extension, ordered by name, when `m_filters` equals that value. Each filter test (`Gms2`, `Gms1`, `Gms2_3`, `Downloaded`) masks `m_filters` and compares the result against `Empty`. The `ResponsivenessStyle` alias points at `SolbeTec.GUI.Layout.Responsiveness`. The "My Library" tab is opened with `OpenLocalisedDesktopTab("Marketplace_MyLibrary_Title")`, which takes the title key alone. These look like the places where the file has drifted from the definitions around it. The enum's zero member is probably now `None`. The style type this window wants probably lives in `SolbeTec.Plugins.MiscPlugins.Marketplace`. The tab-opening call probably needs its second argument stated. I still need to check each of these against the actual definitions before relying on them.

The fix is to follow those definitions rather than bend them back. Every comparison against `Empty` becomes a comparison against `None`. This works only if `None` really is the zero value; otherwise the "no filters, return everything" shortcut and the bitwise tests would change meaning, so I must confirm it. I could add an `Empty` member back to the enum as an alias of `None`. That would leave two names for one state, so I'll rename the uses instead. The alias keeps its name, `ResponsivenessStyle`, so the code that uses it stays as it is. Only its target changes, and I need to confirm the new type offers the members this file reads. For the tab call I pass `false` as the second argument. I need to read what that parameter controls, to be sure `false` matches what this tab did before. The tab keeps its existing `IgnoreLayoutSerialization` and `AllowEditTitle` settings, and it is still added to the workspace with `m_assetsWindow`.

The filter logic itself stays as it is. The comments already note that the `Gms2_3` test runs even when `use` is already false, and overwrites it. That is worth its own look, but it is separate from this rename. No other code should come to depend on that quirk.

For tests, I want three cases pinned down. With no filters set, every extension comes back, sorted by name. With only `Gms2` set, only extensions whose `MadeWithVersion` is "zeus" come back. With only `Downloaded` set, the result depends on a matching local record flagged as downloaded, not merely on a recorded filename. I'll also open the library and check that its tab appears with its localised title, that the title can't be edited, and that the tab is left out of layout serialization.